Several rough edges in the migration tool need fixing, and the tests should hold them in place. The HTML job report goes to the root of the drive the app starts from, which users without administrator rights cannot write to. It should go to the user's Documents folder instead, and a rerun should fully replace the old report. Saving a job reports "Successcfully Saved" even when a database write fails, so it should show the real error. The copy-job-name button throws when the job name box is empty, and it should copy nothing instead.

Today the report tests build the expected path as "/" plus the job name plus ".html", which matches the current `Path.GetPathRoot(Application.StartupPath)` location. Both report writers, in Form1 and in the job-list form, are moving to `Environment.SpecialFolder.MyDocuments` and switching from `FileMode.OpenOrCreate` to `FileMode.Create`. The test and the `Import` helper must compute the same Documents path, or they will look for a file that is no longer written. The save handler behind `button9_Click` catches every exception with an empty block and then sets `prstatus` to "Successcfully Saved" regardless. I am keeping that success text exactly as it is, since it is what users see now. The handler will record the last exception message and show it in place of the success text.

For the save test, I first check the success text after a normal save. Then I drop MAPPINGTABLE and click save again. The resulting database error should name the missing table, so asserting that `prstatus` contains "MAPPINGTABLE" pins the new behaviour without depending on the provider's exact wording. In the resume test, I am also reading back `folderFilter` from FOLDERLIST for the resumed job, ordered by ID. Expecting "True" then "False" makes sure the saved folder selections survive a resume and are not overwritten.

The clipboard test currently compares the clipboard with the box's own text. That never covers the empty case, where `Clipboard.SetText` throws. I am guarding the handler so an empty box copies nothing. The test copies the real job name first, clears the box, and clicks again. The clipboard should still hold the original job name, which shows that the second click neither threw nor cleared it. The Documents report path and the `Create` mode mean a shorter rerun leaves no trailing bytes, although this file's tests only check the new location.